When several files are picked in the open dialog, each file's tab opens every selected file and closes only one. The rest stay open and locked until garbage collection. Each file should be opened once, read into its tab, then released.

When the tab for a file does not exist yet (item is null), the code calls openFileDialog.OpenFiles() and takes the stream at index. OpenFiles returns a fresh stream for every selected file on each call, and only the chosen one sits in the using block. With N files selected, each new tab leaves N−1 handles open, so the files stay locked for no reason. It also relies on FileNames and OpenFiles being in the same order.

I could call OpenFiles once, outside the per-file step, and dispose the whole array afterwards. But that still opens files whose tabs may already exist. It also means managing the array's lifetime across the surrounding code. Opening just this file with System.IO.File.OpenRead(name) is simpler. name is already the path passed to ActivatorViewModel, and it removes the ordering assumption. The stream stays in a using block, so it is disposed once the ActivatorViewModel is built. A missing or locked file now fails when this particular file is opened, probably the same way it did before. A test should select several files, check that each tab shows the right file's content, and check that the files can be renamed or deleted right after loading.